Two bounty hunt tests each spell out the same walk from the town to the map's bounty hunt point and the re-dealing of its stages for diamonds. Any change to that route has to be made twice and can drift apart. The shared walk should live in one place and each test should keep only what it checks. Separately, the defense-log test waits only for "some map log" and then polls the log panel until the entry shows up. It should wait for the specific log it seeded, then expect that entry to be listed.

Both bounty hunt tests start the same way today. Each clicks MainCanvas/MapButton and waits up to 400 frames for the "map" level to load. Then it waits 20 frames, clicks Map_ActPoint(Clone), waits 5, and presses mRefreshBtn and mOkRefreshBtn on the PveActivityPanel before a final 20-frame wait. The tests differ only after that point. One checks diamond spending on attempts, the other plays stage 2 and counts books and gold. The duplicated prefix is noise in both tests, and the two copies can drift if the map route changes.

I'll move that prefix into a static helper, DealBountyHuntStages, with a short comment saying what it leaves behind: the map open and the stages dealt anew. Each test keeps its own TestTown.Start call, because the setup lambdas differ. One sets money[0] to 35, the other adds the FirstFight guide chapter and one pve attempt. In the second test, the reading of the book count and gold must stay before the helper call so the baseline is taken in town. Each test keeps its local `pve` path constant for the clicks that follow. The helper writes the panel paths in full so it does not depend on a caller's constant. A parameterised helper would add nothing, because both callers do exactly the same steps.

The defense-log test has a looser wait. It only waits until the map is loaded and GetMapLogs().Count > 0. If anything else fills the map log list, that condition can be true before the seeded log, probably the one with log_id 9, has arrived. The test then makes up for this by polling the LogPanel container for up to 200 frames until an entry named "Defense log" appears. That polling hides the exact moment the data lands. It also blurs what the test claims: that once the log is in MapDataManager, opening the panel lists it.

I'll tighten the map wait to require that a log whose MapLogInfo?.log_id is 9 exists. The null-conditional matters because an entry without MapLogInfo must not throw inside the predicate. After clicking UIMapCanvas/BtLog and waiting 5 frames, I'll look up the "Defense log" entry with First and click it directly. If the panel fails to list a log that the data layer already has, the test now fails with an exception at that lookup instead of quietly polling. I need to confirm that 9 is the id the setup gives the seeded log. That part of the setup is close to the change, so it should be checked before relying on the id.

One edge case is frame timing. Five frames after BtLog has to be enough for the container to build its children. If the panel fills asynchronously over more frames, First will throw. In that case the fix is a longer fixed wait, not going back to polling with a vague condition. The rest of the test stays as it is: the 3-frame wait after the click and the assertions on mPvpGroudFaildOrWinPanel's title, name, level and counts.

What the tests should pin down does not change. The first bounty hunt test still asserts the stage name "Goblin Camp 3" and "Stage 2", and both still check the diamond or reward outcomes after dealing. The log test now pins down that the specific seeded defense log reaches the data layer and is listed as soon as the panel opens. No other file needs to change.